The startup-source and protection names don't say what they mean, and that makes the startup apps code easy to misread. "Registry" is really the current user's Run key. "RegistryMachine" is the machine Run key. "Registry32" is the 32-bit machine Run key. "Folder" and "FolderCommon" are the per-user and all-users Startup folders. "Advisory" only means the user gets a warning before turning an entry off. The names should state the hive or location, and the warning-level name should say what it does, so the demo data and real code read unambiguously. Behaviour must not change.

The demo startup service seeds a dozen entries through Mk and tags each with a StartupSource. Mk derives RequiresAdmin from that source: Registry and Folder mean no admin, and every other source needs it. SetEnabledAsync then uses RequiresAdmin to choose HKCU or HKLM. It maps Folder and FolderCommon to the StartupFolder bucket, Registry32 to Run32, and everything else to Run, and builds the StartupApproved key path from the result. The code works, but its comments have to spell out that "Registry and Folder map to HKCU". That is a sign the names themselves carry no location. Registry32 also hides that it is an HKLM key under Wow6432Node. Advisory reads like a documentation tag, when what it actually means is "warn the user, but allow the change".

I am renaming rather than adding a separate location field or helper, because the enum value is already the single thing that decides admin, hive and bucket. Putting the location into the name keeps that one switch and that one pattern as the source of truth. The new names are HkcuRun, HklmRun, HklmRunWow6432, UserStartupFolder and CommonStartupFolder, and Advisory becomes Warn next to None and Blocked. The other renames that go out with this follow the same direction. BoostDecision becomes Yes, No, Always and Never, which the new boost prompt window uses, and the demo game profile service follows the new GameProfile shape with HighPriority. The demo code has to compile against all of these.

Each entry must keep its exact meaning. Discord, EADM, Epic, OneDrive, Spotify, Steam and Teams were Registry, so they become HkcuRun. Logitech G HUB was Folder and becomes UserStartupFolder. RtkAudUService, Riot Vanguard and the Windows Security icon were RegistryMachine and become HklmRun. Adobe Creative Cloud was Registry32 and becomes HklmRunWow6432. The Mk pattern becomes "is not (HkcuRun or UserStartupFolder)" and the bucket switch uses the new folder and Wow6432 names. The hive and bucket each entry produces should then be identical to before. The comments that mention the old names get updated too, including the Blocked-versus-Warn note and the Adobe example path.

One real side effect is the entry Id. Mk builds it as "startup.{src}.{name}", so every Id changes its middle segment, for example from startup.Registry.Discord to startup.HkcuRun.Discord. Inside the demo service the _original map is keyed by Id per session, so nothing breaks there. Anything that stores or compares these Ids across runs probably needs a look, though: backups, saved settings, or tests with hard-coded Ids. The same goes for any UI or localisation text that shows the source name directly.

Because the admin check is a negative pattern, any source other than the two per-user ones counts as admin. That is unchanged, but it means getting the two per-user names right in that pattern is what keeps HKCU entries from being treated as HKLM. I also need to check the real startup service, the view model and any XAML converters that switch on StartupSource or StartupProtection, since they all have to move to the new names together.

Tests should pin down a few things. RequiresAdmin should be false only for HkcuRun and UserStartupFolder. The StartupApproved key for the Adobe entry should still resolve to HKLM under Run32, and Logitech should resolve to HKCU under StartupFolder. Turning off the Blocked Windows Security entry should still fail with its reason, while a Warn entry such as Riot Vanguard can still be turned off and back on. Any test that asserts entry Ids needs its expected strings updated to the new source names.